On the permissions screen, adding a permission while no node is selected in the tree fails. Saving the new entry, and the duplicate-name check that runs before it, both assume a selected parent and break when there is none. With nothing selected, a new permission should become a top-level entry. Its name should be checked against the other top-level entries.

Right now, when isAdd is true, the save path takes selectedPermission and sets its IsExpanded. It then adds the new ObjPermission to selectedPermission.Children. IsPermissionNameRepeat does the same for a new entry, where permissionId is 0: it builds its sibling list from selectedPermission.Children.ToList(). Both places dereference the tree's SelectedItem without checking it. With nothing selected, reading Children from the null selection throws before the duplicate check can even report. The fix that fits how the tree is built is to treat "no selection" as "parent is the root". The root collection is obsPermissions, so in both spots I choose between obsPermissions and selectedPermission.Children. Expanding the parent only happens when a parent exists.

It matters that both spots use the same rule, so the uniqueness check looks at exactly the collection the node will be added to. The comment on the add path says AddPermission supplies the pid. I should probably confirm it sends the top-level pid when nothing is selected, so the server and the tree agree. The edit branch uses the selected node's parent, and I leave it alone. A test should add an entry with no selection and check that it lands in obsPermissions. It should also check that a name matching an existing top-level entry is reported as repeated.